The take-the-callback, clear-it, invoke-it sequence for the pending cancel-all callback (OnCancelAllFineshed) is copied into many worker-completion handlers across the ADE managers. Each copy can drift. Each handler should keep notifying exactly once, with the same result values, through one shared place.

Today every RunWorkerCompleted handler that may finish a cancel-all repeats the same three steps. It copies OnCancelAllFineshed to a local, sets the field to null, then invokes the local. Clearing the field before the call ensures that a later worker completion does not fire the callback a second time. That guarantee only holds while every copy keeps the order exactly right. In this file the import check and import completion handlers both carry it, and the export, upload and download managers have the same block.

I'll put one protected helper in the shared base class. It does the copy, clear and invoke, and it takes the result flag, because some callers pass false and others pass hasReulst or importExportManagerIsFinised. Each call site keeps its own guard: the null check, the IsBusy conditions, or both. That leaves behaviour unchanged, and the helper assumes its caller already confirmed that the callback is non-null. A test should check that, with a pending callback, completing the last worker invokes it once with the expected result, and that a following completion does not invoke it again.